On screens narrower than 4:3, such as 5:4 monitors or portrait windows, the menu and studio GUIs are drawn wider than the screen. They spill off the left and right edges, so buttons and labels near the sides can't be reached. Wide screens already get a centred 4:3 area with side bars. Narrow screens should get the same treatment on the other axis: the full 4:3 layout fits inside the screen, centred vertically, with bars above and below instead of being cropped. This should hold on every screen that uses this scaling.

ScaleGUI computes scaleRatio as targetRatio / currentRatio. For any ratio outside the 1.33–1.34 band it multiplies screenWidth by that ratio and centres horizontally with guiOffsetX. For wide screens scaleRatio is below 1, which gives the 1920x1080 example in the comment: width 1440 and offset 240. For a narrow screen scaleRatio is above 1, so screenWidth grows past Screen.width. guiOffsetX goes negative, and the GUI.matrix stretches the 1024x768 layout beyond both side edges. Height is never touched, so only the horizontal axis is ever fitted.

The fix is to shrink whichever axis is too long. I keep the width multiplier at Mathf.Min(scaleRatio, 1) so wide screens behave exactly as before. I divide screenHeight by Mathf.Max(scaleRatio, 1) so only narrow screens lose height. A new guiOffsetY centres that shorter area, and the GUI.matrix translation uses it where it now passes 0. A separate branch for ratios below 1.33 would also work, but the min/max pair keeps one code path and leaves the wide case identical. Inside the 4:3 band, both offsets reset to zero. Mouse handling, including the cursor window, probably still works because GUI.matrix also maps the event coordinates.

The same ScaleGUI/OnGUI pattern is copied across the settings, profile list, character creator and scenario screens. Every copy needs the field, the height adjustment and the matrix update. ScenariuszeOpisy, for instance, reads guiOffsetY in its matrix, so its field and ScaleGUI still need a look. A test should pin down several cases. With a 4:3 target, 1280x1024 should give width 1280, height 960 and guiOffsetY 32. 1920x1080 should still give width 1440, offset 240 and guiOffsetY 0. 1024x768 should leave both offsets at 0.